For a lined pipe, the minimum single steel wall requirement is worked out with its own hand-written copy of the material strength and allowance rules. That copy can drift from what the burst check itself uses. For example, it always passes a temperature derating of 0. Callers can only choose a safety class, not the rest of the load case. I want the requirement to follow the same strength and allowance rules as the burst check for whatever case is given, with a sensible default when no case is given.

Today the `ResultData` constructor handles a liner with a known operation pressure by building a `Loading` and then working out strength itself. It calls `Factors.Fy` and `Factors.Fu` with a derating of 0 and the supplementary requirement U flag. It sums the fabrication tolerance and the corrosion allowance directly, then calls `BurstCheck.MinimumWallThickness` with the chosen `SafetyClass`. That duplicates logic the pipe model already owns, so derating, tolerance handling or the corrosion switch can differ from the real burst check. The result would then disagree with the utilisation reported elsewhere.

My fix is to build a `Pipe` from the inputs and this result, and use `pipe.Strength(burst)` and `pipe.Allowances(burst, true)`. I will take a `ModelCase` parameter in place of the bare safety class. When none is passed, I default to a case with `IncludeCorrosionAllowance = true`, and the safety class falls back to `burst.SafetyClass ?? SafetyClass.NORMAL`, so the old default behaviour holds. I am not patching the derating into the existing `Factors` calls, because that would keep two copies to maintain. Passing `this` into `Pipe` while the object is still being built needs care. `SumOfIndividualLayerThickness` is assigned first, so `Pipe` should probably only read what is already set. Any callers that passed a `SafetyClass` must move to a `ModelCase`, and the `Models.Standard` using may no longer be needed.

A test should pin down three things. A lined pipe with the operation case yields the expected burst wall plus 1 + 3 mm allowances. The requirement stays null without a liner. A NaN result leaves the requirement unset.